The register-compare form code is hard to read. The load-file handlers for files 1 and 2 each capture the slave-address combo box's selected index into a local that is never used. Their summaries call them "registration" events, although they belong to register comparison. The register-name and field-name search dialogs keep the lowercased search box text in a variable named as though it were an engineering-mode setting. Please clean this up so the names and comments say what the code really does. Anyone reading or changing the search and load code should not be misled. Behaviour must stay exactly the same.

In bLoadFile1_reg_Click and bLoadFile2_reg_Click, each handler first reads cbSlaveAddress1_reg.SelectedIndex or cbSlaveAddress2_reg.SelectedIndex into a local called selectedIndex. Nothing in the parts of the handlers I'm working in uses it afterwards. The handlers set filePath and filePath_reg from the text box, call LoadPsf, and deal with the warning. I'll confirm the local has no later use in the rest of each method before I delete it. Reading SelectedIndex has no side effects, so removing the read changes nothing. The XML summaries call these "registration" events, which is wrong. They belong to the register compare tab, so I'll reword them to say that.

RegDisplayDialog and FieldNameDisplayDialog both lowercase the text from a search box, tboxRegName or tboxFieldName. They then keep entries of OpusAFindRegister.findRegisterList whose RegisterName or FieldName, also lowercased, contains that text. The variable holding it is called lowerCaseEngineeringMode. That name has nothing to do with engineering mode and makes the filter look like a mode check. I'll rename it to lowerCaseSearchText in both methods, changing the declaration and its single use in the Contains call. I'll keep the separate j row counter and the comment that explains why it drifts from i, since that comment is still correct.

I could pull the two near-identical search dialogs into one shared helper, but that goes beyond a rename. It would also touch how the grid is cleared and filled, so I'll leave that for later. The other forms are getting the same kind of tidy-up. That includes FillDataGrid's num and num2 becoming groupStartRow and gridRow, and the config grid's dem counter becoming gridRow. Using consistent names across these keeps the codebase uniform.

The edge cases behave as before. An empty search box still matches every entry, because Contains("") is true. Matching stays case-insensitive, through ToLower on both sides. A test should pin down that typing part of a register or field name in mixed case fills the grid with the same rows as before. It should also confirm that loading file 1 or file 2 still fills DeviceList1_reg or DeviceList2_reg, and that a LoadPsf warning still replaces the text box path. A clean build with no unused-variable warnings for these handlers does not confirm the dead locals are gone, because the compiler gives no such warning for a local initialised from a property read like SelectedIndex.